Creating an e-invoice fails when the buyer has no VAT ID. The buyer VAT registration is added unconditionally, so a missing ustid throws. Buyers without a VAT ID, for example ones with only a tax number, need to get a valid invoice. The VAT registration should be added only when an ID exists.

Right now the creator adds the seller's fiscal ID only if it is non-empty, and the buyer's steuernr likewise. The buyer's ustid is different. It is always passed to AddBuyerTaxRegistration after Replace(" ", "") and ToUpperInvariant, with no check, so a null ustid throws a NullReferenceException and the whole invoice creation aborts. An empty ustid would also register an empty VA entry, which is probably not meaningful.

The fix is to guard the call with IsNotNullOrEmpty, in the same way the surrounding seller and steuernr registrations are guarded. I keep the whitespace stripping and upper-casing for real values. I won't default to an empty string, because that would still emit a blank VA registration. Tests should cover three cases: a null ustid creates the invoice with no VA registration and with the FC entry from steuernr if one is set; an empty ustid behaves the same; and a value with spaces such as "de 123" comes out as "DE123".